The employee change action's object lookup mishandles a missing key. When "__key" has no Employee value, it throws instead of reporting not found. An empty Employee value still goes to the data reader. Any missing or empty Employee should be reported as not found, the same way equipment rentals handle it.

In GetObjectWithChanges the key comes from input["__key"]?[nameof(EmployeeDto.Employee)].ToString() ?? "". The null-conditional only covers a missing "__key": then the whole chain is null and the key becomes "". If "__key" is present but has no Employee, the indexer returns null and the plain .ToString() throws a NullReferenceException. So the comment claiming a missing Employee gives an empty key is wrong. Even when the key does come out empty, it still goes to _dataReader.GetCachedChanges. What the reader does with "" is not clear from this code. For equipment rentals an empty key made the reader fetch every row, so I don't want to depend on it here.

I'll make the call null-conditional (?.ToString()). Then I'll return (null, null, false) as soon as the key is null or empty, before any reader call. This matches the equipment rentals change and covers a missing "__key", a missing Employee, an explicit JSON null and an empty string. I'll update the comment to match. Tests should cover each of those four inputs: each should return not found without throwing and without reaching the reader. A valid key should still go through the existing cache lookup.